This file's using block still imports `ch.AlraBex.Lantaria.Client.DataInterfaces.Winform` and still aliases `SortOrder` to `ch.AlraBex.Lantaria.Components.Plot.SortOrder`. Now that types are being renamed and moved across namespaces, these stale imports should be gone. The file should compile cleanly against the reorganized namespaces.

Types are moving between namespaces across the client. For example, the alarms time-range view model now uses `MachineStateInfo` from `ch.AlraBex.Lantaria.Client.Plot`, and the live-data user control implements `ITimeRangeModeUserControl`. In this file, the import of `ch.AlraBex.Lantaria.Client.DataInterfaces.Winform` and the `SortOrder` alias pointing at `ch.AlraBex.Lantaria.Components.Plot.SortOrder` probably no longer resolve to anything the file needs. Keeping them risks a compile error if the namespace empties out. It also risks an ambiguity if another `SortOrder` becomes visible. I'm dropping both rather than repointing them, because the file apparently does not need them after the reorganization.

I still need to confirm that nothing in the body refers to `SortOrder` unqualified. If something does, it should resolve to the intended type, and `System.Windows.Forms.SortOrder` is a likely clash. The check is simply that the project builds without ambiguity or missing-type errors.